The plane's movement code uses two private fields named `Zflg` and `Zflg3` for how far the plane sits in front of the player along Z. The names look like flags and say nothing about what they hold, so the state machine in `ai_plane2` is hard to follow: approach, hover, sinking exit and fly-away all read as arithmetic on opaque variables. I want both fields, and every comment that mentions them, to use names that describe the distance each one tracks. The plane's motion must stay exactly the same.

`ai_plane2` steps the plane once per frame through a `PlaneState` switch. `Zflg` is the offset in front of the player's Z. State 0 sets it to 0. State 1 adds 0.25 a frame while it is below 40, then snaps it to exactly 40 and moves to state 2. State 2 places the plane at `target.transform.position.z + Zflg - plane_currentDistance`. State 5 adds 0.5 a frame while it is below 20. `Zflg3` starts at 40. It grows by 0.3 a frame in the sinking exit while y is above 0, and in the climbing fly-away branch while y is below 40. When either exit finishes, it is reset to 40.

Nothing here is broken. The problem is readability. A name ending in "flg" suggests a boolean, and the trailing 3 implies a sequence that doesn't exist. The Chinese comment on `Zflg` talks about keeping the camera's Z distance moving, which only partly explains it. A reader has to trace every branch to learn that one value is the plane's lead over the player while it approaches and hovers, and the other is its lead while it leaves. So I'll call them `aheadDistance` and `leaveAheadDistance`. The names state the unit of meaning (distance ahead of the target along Z) and separate the two phases.

I considered folding both into one field, since both measure the same kind of offset. They have different lifecycles, though. One is reset to 0 in state 0 and must reach 40 before hovering. The other starts at 40 and is restored to 40 after each exit. Merging them would mean re-seeding values at state transitions, and that changes behaviour in subtle frame-by-frame ways. I also thought about pulling the literal 40 into a named constant, but that is a separate change. A pure rename keeps this one easy to check by eye.

The edits touch every read and write in states 0, 1, 2, 3, 5 and the fly-away branch. That includes the sway branches in state 2, which write Z with the same expression, and the snap assignment in state 1. The doc comments also name the field. One says "adds 0.25 to Zflg each frame", and the note on state 5 says it hands over "whatever Zflg has reached". Both need updating, or they will point at a name that no longer exists. The Chinese comments on the declarations can stay as they are.

Both fields are private, and their declarations carry no serialization attribute. So no other class should reference them, and Unity probably doesn't store them in scene or prefab data, which means renaming shouldn't lose any inspector values. A quick project-wide search for the old names is still worth doing, in case something reaches them by string or reflection. The public statics `IsPlaneStart`, `PlanebeAttacttimes` and `self` are untouched.

Behaviour must be identical, and a test should pin that down. Driving `ai_plane2` from state 1 should take 161 frames to reach state 2, and then the plane should sit exactly 40 ahead of the target minus `plane_currentDistance`. In state 3 the plane should descend 0.3 and advance 0.3 per frame. After either exit, the next departure should start again from 40 ahead, and the next appearance from 0. Recording per-frame positions before and after the rename and checking they match is the simplest check.